The weapon manager's comments around the grenade button polling and the fire-blocked branch recount old defects (a ThrowGrenade with no caller, an else that hung on the camera check). They should describe only what the code does now, so readers aren't misled.

Update polls the "Grenade" and "SoundGrenade" buttons through TouchControlsKit.TCKInput.GetButtonDown and calls ThrowGrenade(0) or ThrowGrenade(1). In the firing code, the else branch sets nextFireTime to Time.time while firing is blocked, so the first-shot delay starts again once firing is allowed. Both behaviours are fine. The trouble is the parenthetical notes in their comments. One says ThrowGrenade had no caller. The other says the else used to hang on the camera check, so the delay never applied. Those describe past code, not current code, and they will confuse anyone who looks for the camera check or for a missing caller.

I want to keep the useful part of each comment. The grenade lines mirror WeaponManager.Update, and the timer reset is there to restart the delay. I only trim the history. Deleting the comments entirely would lose that reasoning. Nothing executable changes, so there is no behaviour to test beyond a clean compile. Other files with similar history notes probably need the same tidy-up, which still needs a look.